The value converters in GUIUtils write their error traces through a caption-set trace source on DialogStreamPluginEventArgs. That class has no clear link to converters, so the coupling is confusing. Converter diagnostics should go through a dedicated trace source, so that converter errors can be found and configured separately.

At the moment, every converter's failure path calls DialogStreamPluginEventArgs.captionSet.TraceEvent with TraceEventType.Error and event id 0. This applies in EventTypeNamesConverter's Convert when it gets an unexpected type, and in its ConvertBack. It then returns DependencyProperty.UnsetValue. Converters like EmptyCollectionToBoolConverter, ToUpperConverter and EventGpiActionNamesConverter do the same thing. Sending converter errors through an unrelated type's static field mixes concerns, and it hides converter errors among whatever else that source logs.

I'm adding a small dedicated static ConverterTrace class that exposes Source. I'll point every call site at it rather than moving the field onto some other existing class, so converters get one obvious home for tracing. I keep the call shapes the same: the same severity, id 0, the same message text, and the same return values. That makes this a pure retargeting. Some files use the fully qualified global::GUIUtils prefix, and the new class has to resolve there too, so I'll probably place it in that namespace. I also need to check for any remaining references to captionSet and for trace listener configuration keyed to the old source name. A test should confirm that an unsupported ConvertBack still returns UnsetValue and emits an Error event on the new source.